The two timer methods in the Quan_Control_YH component have names that point to the wrong skills. The one that ends Skill01 is called OnTime02, and the one that ends Skill02 is called OnTime01. Comments have to warn readers about this, and it is easy to wire the wrong one. I want each method's name to match the skill it ends, with no change to gameplay behaviour.

Right now, at both places where the skill flags are checked, isSkill01 calls OnTime02 and isSkill02 calls OnTime01. The comments "OnTime02 is the one that ends Skill01" and "OnTime01 is the one that ends Skill02" exist only to flag this crossover. The doc comments agree with the calls. The method that ends Skill01 and hides quan01 says it uses the same window as OnTime01. That other method carries the description of the timing window: time between 1.65 and 1.7 s, about 3 frames at 60 fps, starting over if a frame misses it. I could keep the names and rely on the warning comments, but that leaves a trap for the next edit. Swapping the two method names fixes the cause, so the warnings can go.

This is a rename only. The bodies stay where they are, and both still increment the shared Counter. What has to change is the two method declarations and all four call sites: the isSkill01 and isSkill02 checks in each of the two blocks. The cross-reference in the Skill01 method's doc comment also changes, so it now says it shares OnTime02's window. I still need to check whether anything calls these methods by string, such as Invoke or an animation event, because a name swap there would quietly flip which skill ends. A test should confirm that ending Skill01 still hides quan01, that Skill02 still ends on the same timing window, and that nothing else changes.